A few helpers misbehave in edge cases. Removing a file that the named collection does not hold still drops the name entry of a different file with the same name. The typed data collection cannot hold two unequal items that share a hash code, and it reports the wrong one as present. Ensuring the folder for a bare file name such as "file.txt" fails instead of treating the current folder as existing. I want all three to behave correctly, with tests covering each case.

In the named collection, Remove calls this.items.Remove(item) and ignores the result, then returns whatever this.innerCollection.Remove(item.Name) gives. So removing a new LocalFile("/y/c") that was never added still deletes the entry for the "c" that is held, and then collection["c"] breaks. The fix is to return false as soon as removing from items fails, and only then touch the name entry. The test removes a stranger with a held name, expects false, and checks that collection["c"] still resolves.

TypedDataCollection keys data by item.GetHashCode() and keeps hash codes in the per-type lists. Two unequal items with the same hash collide, so Add throws, and Contains matches on hash alone. Rather than building hash buckets, I key the dictionary on the item itself and store items in the type lists. That lets the dictionary's own equality sort out collisions, and Get, GetFirst and the Type overloads then index data by item. The existing caveat remains: an item whose hash changes after Add is not found. The test adds a SameHash subclass that always returns 1, adds two of them, removes one, and checks that only the other is left.

EnsureDirectoryExists passes Path.GetDirectoryName(path) to Directory.Exists and then to CreateDirectory. For "file.txt" that folder part is empty, and creating it probably throws. An empty folder part means the current folder, which exists, so I skip creation and return true. A bare root still gives null, as the comment says. I also write an unloaded a.txt in the move test so that the move meets an empty slot.